The record checkers compare each block's 4-byte identifier against shared byte arrays in Misc whose names, such as ha, ge, fp, ec and dq, say nothing about which record tag they hold. To tell which constant a check such as error 856 or 941 relies on, a reader has to look up the array's definition. The identifier fields should have names that show the record type they mark, so the checks and their doc comments can be read without that lookup.

In this file, two checkers open by comparing four bytes at pos against a Misc array. They are Misc.ha, which on mismatch returns Misc.pfd_svchk_add_error(check, 856), and Misc.ge, which returns 941. The doc comments name the same opaque fields. The same pattern runs through many checkers (dq, dw, ei, eu, gb, gp, ee, ep and others), so a cryptic name is not a local quirk. It belongs to the shared table in Misc. I rename at the definition rather than add readable aliases next to the old fields, because two names for one array would invite drift. The new names follow the record tag each array marks, giving m_bytearrayDBWW for ha and m_bytearrayDBS4 for ge. The same scheme extends to non-tag arrays such as the 9-byte code-field value and the 3-byte OFW country value.

Only identifiers change. The offsets, the length 4, the error codes and the early returns stay the same, so behaviour is untouched. The doc comments that cite the old names have to follow the rename too. Every use elsewhere in the project must move in the same step, or the build breaks. I'll search for any leftover references to the old names, including in comments. A test that feeds each checker a record with a wrong tag should still get the same error code (856 and 941 here), and a record with the correct tag should still pass the tag check.